An integration test that checks a grid cell's track connections after an E connection is added asserts Ne twice and never checks Se. A stray Se connection could slip through unnoticed. The test should confirm every direction except the expected ones is unconnected.

The test verifies a `gridCell` after an E track connection is added by asserting `HasConnection(GridCell.ConnectionType.Track, ...)` is false for each other direction. One of those assertions is a duplicate of the Ne check. A comment beside it already notes that Ne is asserted twice and Se is never checked. So Se is a blind spot: if connection logic wrongly set Se, the test would still pass. The fix is to turn the duplicate into an Se assertion and drop the explanatory comment, since the gap it describes is then gone.

I'm changing only the assertion, not restructuring the test into a loop over `GridDirection`. That keeps the edit small and matches the explicit style of the surrounding assertions. I should check that Se really is expected to be unconnected in this scenario before flipping it. If it isn't, the new assertion will fail and expose either a wrong expectation or a real bug. A related test elsewhere is also being corrected to read the cells next to the split track.